The comments in the folder-state rollup logic in AiStateRules name AiState values that don't exist, "Running" and "Waiting", where the real states are Processing and Pending. A reader trying to map the comments onto the checks is misled. The comments should use the actual enum names, and behaviour should not change.

The rollup returns SharedFolderProcessState.Failed if any state is AiState.Failed. It returns Processing if any is Pending or Processing, and Completed if all are Ready. Otherwise it returns null. The code is fine, but the two comments describing that ordering have drifted. One says a Failed file outranks any "Running" file, and the other lists "Waiting" among the excluded states. Neither name appears in the checks beside them, which use Processing and Pending. Someone reading the comments could reasonably go looking for those members or assume a case is missing.

I will only reword the comments to match the conditions they describe. The example already says Processing, so I will keep it. No logic, signature or test changes are needed because behaviour is identical. Other comments or docs in the project may still use the old names, and that still needs a look.